The integration tests against the local LDAP server miss two behaviours. First, nothing checks that the user query returns every user when a directory holds more users than fit in one result page. A silent cut-off would drop real users from sync. Second, the login test reads the service status once, straight after login, which is racy. It also never checks that a wrong bind password raises the AD login error and that fixing the password clears it again. I want tests that cover both, so regressions surface.

Today `QueriesReturnTheSeededTree` only covers the small seeded tree, so nothing exercises paging. If `AdUserQuery` stopped following paged results, the tests would still pass. I want a test that adds enough users to go past a page and checks that all of them come back. I'll add 150 `inetOrgPerson` entries under a fresh `ou=Bulk` and expect 154 emails. That count assumes the existing seed adds four more, which I still need to confirm. I also assert that `bulk149@example.com` is present, because the last entry is the one a truncated result would drop. I'm not changing the seed file, since that would break the exact expectations in the seeded-tree test. Instead the test adds the entries itself and removes the whole subtree in a `finally`, so a failed assertion doesn't leave users behind for other tests.

To add and remove the entries I'll call `ldapadd` and `ldapdelete` with a simple admin bind against 127.0.0.1:3389, passing the LDIF on stdin. Arguments get quoted. Stdout is redirected and drained before `WaitForExit`, so a chatty tool can't fill the pipe and hang. I assert a zero exit code, so a failed setup shows up as a setup failure rather than a misleading count mismatch. `ldapdelete` gets an empty stdin and `-r` for the recursive delete.

In the login test, the status is read with `GetStatus` immediately after `Login`. The status is probably refreshed in the background, so reading it once can see stale flags and fail at random. I'll replace that read with polling: up to 50 tries, 200 ms apart, until a condition holds, returning false on timeout so the `Assert.True` reports it. The first wait keeps the old meaning: neither `ADOFFLINE` nor `ADLOGIN` is set.

Next, I set `es.LDAPPass` to an encrypted wrong password through `SetEnterpriseSettings` and wait for `ADLOGIN` to appear. Then I restore "secret" and wait for it to clear. That pins down that a bind failure shows up as a status flag and that the error is not sticky once credentials are fixed. Only the test file changes. If these tests fail, that points at the production paging or status-refresh logic, which I'd then need to look at.